The save/load slot window has problems. Slots rebuilt while the window is inactive never get their labels set up. The back buttons and the main-menu button show no proper captions, and the main-menu button does nothing when clicked. Slots should display correctly, and every button should be captioned and working.

When the window opens, ContainerGameData clears the grid with DestroyAllChildren and rebuilds the slots. The new slot objects only wake, which is when they look up their labels, if their parent is active. If the window itself is still inactive at that point, they never find their labels. So right after clearing I activate gameObject, before the save or load branches create any slots. Activating in Open is cleaner than making each slot look up its label lazily. It probably matches how the base window gets shown later anyway, but that needs a look.

In _OnStart, the force-restart back button (Panel/BackButton) and _backButton rely on whatever caption the scene gave them. I set both to "Back". I also find Panel/MainMenuButton, caption it "Main Menu", and register OnClickMainMenu on its onClick. I still need to confirm that OnClickMainMenu exists on BaseWindow or this class. A test should open save and load, check that slot labels show text, check that each button has its caption, and check that Main Menu navigates.